The XML doc comment on the shared constructor of IntegrationsTests is malformed. Its closing summary tag comes after the first sentence, which leaves the second explanation stranded outside any element. That breaks the documentation output and may raise doc-comment warnings. Both explanations should sit inside one well-formed summary.

The shared constructor in IntegrationsTests has a summary comment that ends with its closing tag after the first sentence. The next two ''' lines, about reading the test assembly's appSettings first, then sit outside any XML element. The VB compiler probably warns about badly formed XML documentation there. Generated docs would drop or mangle that text, and it is the part that explains why the constructor touches ConfigurationManager.AppSettings.Count before it reaches MySettings.Default.

I considered moving the second explanation into its own remarks element. The two ideas are one rationale, though: the settings redirect and the order it depends on. So I am keeping a single summary, joining the sentences, rewrapping the lines, and closing the tag after the last sentence. The wording stays the same and no code changes. No test needs to change. The check is a clean build with no doc-comment warnings for this constructor.